The auto-update code carries clutter that makes it harder to read: the server-URL picker stores its result in a temporary before returning it, and the download loop tests a flag that is always false. Tidy both without changing behaviour.

The server-URL picker chooses a random index into context.serverlist, reads the number there, and removes that entry so it cannot be picked again. It then builds the URL into the local dis and returns it on the next line, so the local adds nothing and I can return the concatenation directly. The matching encryption helper elsewhere has the same store-then-return pattern and gets the same tidy-up. In the download routine, more_parts_to_download is set to false and the while loop tests it against false. Since nothing else refers to it, it stays false, so the loop is already infinite in effect, and while (true) says that honestly.

The loop must still end through a return or break inside its body. I still need to check that every path reaches one. Behaviour should not change. Tests should confirm two things: each call to the picker removes exactly one entry from serverlist and returns the formatted URL, and a multi-part download still finishes and returns its result.